Adjusting an exchange rate crashes when the rate list holds a row for the currency whose rate is still empty, because the empty value is parsed as a number. Instead, such a row should count as "no rate", and the user should be asked whether to update the rate list.

In UpravKurz I fetch the row from CiselnikMenovyKurz3.VratRadekKurzu and return quietly only if the row exists and its "kurz" parses to exactly castka. The guard compares kurz["kurz"].ToString() with null, but ToString() on a row field never gives null here. A null rate in the database comes back as an empty string, so Decimal.Parse gets "" and throws. The fix is to compare against the empty string. A row without a rate then falls through to the same path as a missing row or a differing rate, which asks for an update of the rate list. I don't add a TryParse fallback that would treat a blank as equal or silently skip. A blank rate really does mean the list needs updating.

The test should seed a currency with a dated rate, a later row whose rate is null, and a rate of another type. It should also add a second currency with no rates at all. It then checks that VratRadekKurzu for a date in between returns the earlier rate. After that it calls UpravKurz for both "GC" and "PO" with a matching amount, a differing amount, a date past the null row, and the currency without rates. The robot user answers no to the question, so none of these calls may throw.